The hidden-object game tests still assume that world 1's HOG launcher is always available and that only the first map exists. Under the current mission progression, the launcher opens only once mission 5 is behind, and a second map opens later. The tests should start from saves that match this progression and also cover reaching the second map from the menu.

Right now FirstMap calls Start() with no save, taps "HOG Launcher", waits and clicks HOG1Btn. Under the new mission flow the launcher is probably held back until mission 5's board closes, since the missions tests now expect its collider to be disabled at mission 4. A fresh save would therefore never open the game. I'll seed the save with ("MissionIndex1", 6), past that gate. Going to a later mission than needed risks start messages I'd have to dismiss. Driving the mission 4 and 5 tutorials inside this test would repeat coverage the missions tests already own.

I also want a test for the second map. At mission 60 a start message appears first, so after a short wait I click ShaggyUI. Then I tap the launcher and assert that "label HOG2BtnLabel" appears in the show output. Clicking HOG2Btn should load "Selbevel_Doo_HiddenObjectGame_2". That pins both the menu entry and the scene it opens.